The product value-buy entity in the LINQ data layer exposes only a few of its table's columns: the sale pre-factor, subscriber and order-buy links, plus its child collections. Code that needs a record's type, date, number, index, totals, description, user, buyer, summary type, "for others" fields, insert and modify timestamps, or its warehouse document caption cannot read or write them through the entity. The entity should map the table's full set of columns and allow navigation to its warehouse document caption, so callers can create, load and update these records without raw SQL.

Today tblProductValueBuy is a LINQ to SQL entity that maps _SalePreFactorID, _SubscriberID and the order-buy foreign key. It also has EntitySets for its articles, warehouse handling records and sale factors, and an EntityRef to tblProductOrderBuy. Everything else the table holds is invisible to the DataContext. Any insert through this class therefore cannot supply the NOT NULL columns, and any query that filters or displays by date, number or buyer has to go around the entity.

The cause is simply that the mapping lags behind the schema. The fix is to declare each missing column as a private backing field plus a public property with a ColumnAttribute whose DbType matches the table: Int NOT NULL for Type, ProductValueBuyDate and ProductValueBuyIndex; BigInt NOT NULL for ModifiedDateTime, InsertedDateTime and Sum_TotalStimate; TinyInt NOT NULL mapped to byte for SummaryType; NVarChar(MAX) strings for ProductValueBuyNumber, Description and TypeForOthers; UniqueIdentifier NOT NULL for UserID, ForeignKeyForOthersID and ProductBuyerID; and nullable UniqueIdentifier for WareHouseDocumentCaptionID and ProductConsumptionID. Each setter follows the same pattern the class already uses: compare, SendPropertyChanging, assign, then SendPropertyChanged with the property name, so change tracking keeps working.

I could expose these fields through a separate projection or a partial class with ad-hoc queries. But the sibling entities in this namespace, such as tblProductConsumption, which is also gaining a warehouse-document-caption association, keep their columns and associations in the entity itself. Staying with that shape keeps one consistent model. For the caption I add an EntityRef<tblWareHouseDocumentCaption> and an association named tblWareHouseDocumentCaption_tblProductValueBuy, with ThisKey WareHouseDocumentCaptionID and OtherKey ID. Its setter removes this record from the previous caption's tblProductValueBuys, adds it to the new one, and syncs the scalar key. ProductConsumptionID stays a plain column for now with no navigation property.

Edge cases. The caption key is nullable, so assigning null to the navigation property must reset _WareHouseDocumentCaptionID to default(Nullable<Guid>), not Guid.Empty. The non-nullable Guid and numeric columns default to zero or Guid.Empty in a new instance, so callers that insert must set UserID, ProductBuyerID and ForeignKeyForOthersID explicitly, or the database may reject the row on a foreign key. The associated EntitySets must still be initialised in the constructor as they are now; the EntityRef needs no explicit construction.

The association setter calls previousValue.tblProductValueBuys and value.tblProductValueBuys. That means tblWareHouseDocumentCaption must expose an EntitySet<tblProductValueBuy> named tblProductValueBuys, with attach and detach handlers, under the same association name. I still need to check that class, along with the .dbml designer file, so the two sides agree and the context compiles. Callers that build these records by hand probably also need a look for the newly required fields.

A test should load an existing value-buy row and assert that every new property round-trips its stored value. It should also assign a caption through the navigation property and check that WareHouseDocumentCaptionID matches the caption's ID and that the caption's tblProductValueBuys contains the record. Setting the navigation property back to null should leave the key null and remove the record from the collection. Finally, an insert with all NOT NULL fields populated should succeed through SubmitChanges.